The toolbar button code for chart commands calls members with meaningless names: `a()` on the command, `bnm()` on the chart UI, `vx.d()` on the toolbar, `rr` on the owner. Sibling classes now expose the same things under descriptive names, so the button code should call those instead. This keeps it building and makes clear what the image, state, layout and drop-down paths do.

The button UI class handles UI updates for its command. For the Image part it checks the command's `a()` against -1, then sets that as the button's image id and switches the button to image-only display. For the State part it gates on `ChartUI.bnm()`. When visibility changes, it calls `Toolbar.vx.d()` to re-flow the toolbar. On drop-down it clears `Owner.rr` before the popup opens. The rest of the project is moving to readable names. `Command` keeps an `imageIndex` field defaulting to -1. The toolbar's control field is renamed `toolbarControl`, with `BeginLayout`, `EndLayout` and a layout refresh. The chart UI holds `hitTestResult`. So these call sites have to follow, or they won't compile.

The plan is a mechanical rename with no change in behaviour. `a()` becomes `ImageIndex`, `bnm()` becomes `CanUseCommands()`, `vx.d()` becomes `toolbarControl.RefreshLayout()`, and `rr` becomes `hitTestResult`. I still need to check that `ImageIndex` and `CanUseCommands` exist on `Command` and the chart UI under those names, and that `RefreshLayout` is the method that `d()` was. I'm not adding wrappers or aliases that keep the old names alive, because other files are dropping them too. The one edge case worth a test is the -1 "no image" sentinel, which must still fall through to the non-image branch. A test should also check that toggling `Visible` on a toolbar command still re-lays out the toolbar, and that opening a drop-down clears the stored hit-test result.